The settings window code carries leftovers that make it harder to read and easy to break. Several click handlers copy the loop variable into a local first, even though the loop already gives each pass its own variable. Some conditional expressions cast one branch for no reason. Palette choices and the default banner style are written as bare strings in the UI, although the model already names them. One doc comment points at an Ok callback the consumer does not use. I want this tidied with no change in behaviour.

The window builds its rows in loops and attaches mouse and click handlers inside them. Each handler is preceded by a copy like `int value = v`, `string c = id`, `bool m = modern`, `string k = key` or `var target = r`, two of them commented as a per-iteration copy. That guard only matters for `for` loops, or for `foreach` under very old compilers. Since C# 5 a `foreach` iteration variable is fresh on every pass, so a lambda capturing `v`, `id`, `modern`, `key` or `r` directly already sees the right value. The color picker's swatch loop has the same `chosen = c` copy, so I am cleaning it at the same time.

The risk is any of these loops being a `for` with a shared counter. Dropping the copy there would make every handler see the last value. So for each site I check that the variable is really a `foreach` variable. The preset buttons append `(v, b)` to a list, the spot loop appends `(id, spot)`, and the style loop appends `(modern, frame, dot)`. All three read like tuple-yielding `foreach` loops, but I confirm each header rather than assume it. If one turns out to be an indexed loop, its copy stays.

The casts are a separate matter. `(TextBlock)LatinText(...)` and `(UIElement)LatinText(...)` exist only so the conditional gets a type. In the model, `(IReadOnlyList<string>)CustomCodes` in `Effective` has the same purpose. With target-typed conditionals (C# 9), or with both branches already the same type, the casts are noise. The `TextBlock` case needs `LatinText` to return `TextBlock`, because the code then sets `tb.HorizontalAlignment`. If it returns something wider, the cast is load-bearing. I check `LatinText`'s signature and the project's language version before removing any of them. `Effective` mixes `CustomCodes`, `MixedCodes` and `Palettes.Find(Choice).Codes`, so it depends on target typing to `IReadOnlyList<string>`.

The string literals come next. `PaletteValue` already exposes `Custom` and `Mixed`, as `Effective` compares `Choice` against them. The palette card click, the custom card creation, the "start from current" link and the `mixed` visibility check should use those constants, not "custom" and "mixed". For the busy-banner style option, the "پیش‌فرض" tag is gated on `id == "light"`. I switch that to `BusyBannerStyles.Default`, adding it if it does not exist yet. Its value has to stay "light", or the tag would move to another card. That is the one spot where a quiet behaviour change could slip in.

Two comments get corrected. The `LastApply` summary sends the reader to `<see cref="Ok"/>`. The consumer actually reads the value after the window closes with OK, so the text should say that. The tolerance comment on the scale slider claims it handles "exactly 1". That is the case `==` would already cover. The real reason for `Math.Abs(v - 1) < 1e-9` is rounding, so the comment should say so.

No behaviour should change, so the existing tests should pass as they are. If UI tests exist, the valuable ones click several preset buttons, corner spots, style frames and checklist boxes. Each click should set its own value, not the last one in the loop. Other useful checks: the default tag appears only on the "light" banner card; picking the custom palette card keeps the existing custom codes; and the mixed notice shows only when the choice is mixed. A compile on the project's configured language version settles the cast removals.